The grace period startup failure path names its exit flag "exitApp", while callers and the new startup tests read the outcome as ShouldExitApplication. The naming should be consistent so that the failure path stays clear, builds cleanly, and can be tested the same way as the other outcomes.

In its catch block, StartupConnectivity logs the exception through _logError. It then returns GracePeriodStartupResult.Failure with the message and a named argument, exitApp: false. The summary comment uses the same name. The result exposes the flag as ShouldExitApplication, and the tests assert on that property. I want the Failure factory's parameter to read shouldExit so it matches. Because this call passes the flag by name, it stops compiling once the parameter is renamed. So I update the argument here, and the doc comment too, so it doesn't point at a name that no longer exists.

Behaviour doesn't change: an exception still produces a failure result whose flag is false, so the caller decides whether to continue. Other named uses of exitApp, inside Failure or in other files, probably need a look as well. A test should pin down that this path returns a result with ShouldExitApplication false.